Loading a mission from the loadout screen gives the player no visible download or loading screen. The download screen object never gets created. The screen should come from its UI prefab, stay up across the scene load and show progress. When loading is done it should wait for a tap.

Today, when `m_screenDetails` is null, `UIDownloadScreen` calls `UIGameObject.InitChild` on `m_downloadScreenObject`, and nothing creates that object. So the details end up on a bare child, or have no parent at all. Also, `Instance` never stores what it creates, so every caller gets a fresh screen. I'll load the prefab from Resources under "UI/" plus the scene name `Scenes.UIDownloadScreen`, instantiate it, give it that name and mark it `DontDestroyOnLoad`, because the mission scene load would otherwise wipe it. I use `LoadAsync` and keep the request in `m_loadDownloadScreenOperation`. Reading `.asset` right away makes the load finish before the screen is used. If the prefab is missing, `asset` is null and `Instantiate` fails, so the path has to match exactly.

Other pieces have to move with this. `Instance` must cache `s_instance`. `InitChild` should return the prefab's own `UIDownloadScreenDetails` before it makes a new child. `Init` has to hook the `SceneLoader` and `MissionManager` events. The loadout screen should open the screen first and defer `PrepareScene`.

A test should pin down three things. Opening twice gives one object. The object survives the scene load and carries the prefab's details component. When the loader reports `AllDone` while the screen is open, the screen waits for a tap.